Code outside this deck manager needs to look up a deck's info by its slot index, but the lookup by index is private, so callers have no supported way to get it. Please expose a read-only way to fetch a deck's info by index. While in this file, tidy up unused imports and make the leader-data lookups unambiguous.

The class already has a private GetDeckInfo(int index) that resolves a deck by slot index, and nearby lookups return null when nothing matches. Other callers now need the same lookup. I could make GetDeckInfo public, but a thin public wrapper, GetDeckInfoByIndex, keeps the private helper free to change and gives outside callers a clearer name. The wrapper only forwards, so whatever the private method does with an out-of-range or empty index stays as it is. Callers probably need to handle a null result, and I still need to check that. A test should pin down that the wrapper returns exactly what GetDeckInfo returns for a valid index and for an invalid one.

Separately, the HP calculation calls LeaderDataRepository.Find unqualified in both the Laboratory_Arena branch and the default-leader branch. The file has a static import of ClientMV.Data.DB, and I want it to be obvious which repository is meant, so I qualify both calls as DB.LeaderDataRepository. The Toast using and the MVStateModule alias look unused, so I drop them and confirm the build still resolves everything.